Some local names in the GamingControlCenter test and demo code are misleading. The method that parses network info from JSON stores the "count" property in a variable named after GPUs, which looks like leftover code copied from the GPU parser. The ambient light test block uses a variable name that reads as "ambiguous" rather than "ambient". The WMI event handler's parameter has odd casing. Anyone reading or extending this code can be confused by these names. The names should match what the code actually handles, and behaviour and console output should stay exactly the same.

The network-info parser reads jsonRoot.GetProperty("count") into a JsonElement called GpuCount, then parses it into jsonCount, before reading the "data" array into NET_INTERNAL_INFO entries. The logic is correct, but the name says GPU in a method about network interfaces, so a reader may think the wrong JSON is being read. I'll rename it NetCount. In the manual test sequence, the results of setting WMIMethodName.Ambientlight ON and OFF are held in Ambiguousetresult and Ambiguousetresult2. Those read as "ambiguous", so I'll rename them Ambientsetresult and Ambientsetresult2, in the same style as the neighbouring TPLocksetresult2 and RGBkeyboardModesetresult. The handler wMIEventArrived takes a parameter eVENTvalue, and I'll rename it to eventValue.

All of these are locals or parameters, so renaming them doesn't touch any caller. Nothing binds to parameter names by name here, because the handler is probably wired up as a delegate, not called with named arguments. I'll still check that nothing passes eVENTvalue: as a named argument. I'm deliberately leaving the console text alone. The handler's message keeps the " eVENTvalue: " label, so anyone comparing old and new output sees identical text. Renaming the label would be a separate, visible change. For the same reason, the "=SET Ambientlight ON/OFF" strings also stay as they are. I'm not renaming the wMIEventArrived method itself either, since it is referenced where the event is subscribed.

This is a pure rename, so success means the project compiles and behaviour is unchanged. A check should confirm that the net-info parsing still returns as many entries as "count" gives. It should also confirm that the ambient light set calls still print their results, and that the event handler prints the same line as before for a sample event.